Two problems in replication projects. When fetching schemas or tables from a database throws, the connection stays open. When a project is loaded from its saved file, its tables take their type from the serialized data and not from the project's own type, so they can disagree with the project. Connections should always be released, and loaded tables should match the project.

The background task that refreshes a database connects if needed, then calls FetchSchemas and FetchTables(db.Info.IncludeViews), then Disconnect. If either fetch throws, Disconnect never runs and the connection is left open, probably until the object is collected. Wrapping the two fetches in try/finally makes Disconnect run on every path. I keep the connect outside the try. If Connect itself fails there is nothing to disconnect, though Disconnect on a connection that was never opened may be harmless anyway. That still needs a look.

When tables are loaded, each ReplicationTable is built with dto.Type. A file saved with a stale or different type can then produce tables whose type differs from the project's. Using GetProjectType() keeps them consistent. GetProjectType is probably what the rest of the class relies on, but I should check that it is valid while the load is still running. A test should load a project whose stored type differs from its real type and assert that every table gets the project type. A second test should make a fetch throw and assert that Disconnect was still called.